The colour control part of the Matter control library only defines its attribute, command and move-mode enumerations. Nothing can actually drive a colour light: there is no way to move, step or stop hue, saturation or colour temperature, and nothing turns incoming attribute reports into callbacks. Apps need a Colour Control cluster object that works like the other cluster classes. It should send these commands to a device and report current hue, saturation, colour temperature, colour mode, remaining time, the physical mired limits and which colour capabilities the device supports.

Today this file holds only the colour control enums. There is the attribute set, the command set, and a `MoveMode` with `Stop = 0x00`, `Up = 0x01` and `Down = 0x03`. It also carries usings for the invoke-message namespace and for a `Core.Utilities.Clusters.ColourControl` namespace that nothing here uses any more. Without a cluster class, a consumer has no way to send colour commands or receive the attributes. The fix is a class in the same pattern as the other clusters that are moving onto the shared base. It derives from `AMatterCluster` and implements `IClusterDataProcessor`. It sets `Cluster = Cluster.ColourControl` in its constructor and exposes `IntDisplayDelegate` callbacks. I need to confirm that the `Cluster` enum has a `ColourControl` member.

For incoming data, `ProcessData` returns early on null and switches on the attribute id. Hue, saturation, remaining time, colour temperature, colour mode and the physical min and max mireds all go through `TlvConverter.ConvertToUshort` and then `BasicStatusReceiver`. `ColourCapabilities` needs special handling because it is a bitmap, not a scalar. I split it into separate boolean callbacks: bit 0x01 for hue/saturation, 0x02 for enhanced hue, 0x04 for colour loop and 0x10 for colour temperature. Bit 0x08 (XY) gets no callback for now, since none of the commands here use XY. Any attribute outside the switch is ignored without error.

For commands, I could write a TLV builder per command. That would mean close to twenty near-identical blocks. Every command here is a flat list of unsigned fields followed by OptionsMask and OptionsOverride, so one private `SendAsync(command, params ushort[] fields)` covers them all. It builds a `TlvStructure` tagged context-specific 1. It adds each field as a `TlvUnsignedInteger` with context tag equal to its index, and appends two trailing zeros for the option fields. It then passes the result to `SingleParameterCommandRequest` and hands the response to `CheckStatusResponse`, labelled with the command name. The public methods become one-liners. Move commands pair a `MoveMode` with a rate. Step commands reuse `MoveMode.Up`/`Down` as the step mode, which works because the step-mode values match (1 and 3). Colour temperature move and step also carry min and max mireds. `MoveToHueAsync` takes the direction as a raw ushort.

There are some edge cases to note. The stop variants still take a rate, because the field list is positional and the rate slot must be filled. The helper is `async void`, which matches the fire-and-forget style used elsewhere, but any failure surfaces only through `CheckStatusResponse`, not to the caller. Every value is widened to an unsigned integer element. I am relying on the TLV writer to pick a suitable width, and I should check how `TlvUnsignedInteger` encodes small values.

The two stale usings can go because the class uses only the shared cluster, TLV and `Shared` types. The old `Core.Utilities.Clusters.ColourControl` namespace is probably being retired along with the other per-cluster utility namespaces, and I need to check that no other file still imports it. `CheckStatusResponse`, `BasicStatusReceiver` and `SingleParameterCommandRequest` must be accessible from `AMatterCluster` with overloads that accept bool and int-like values.

A test should pin down the encoded payload for a few commands. The tags should run 0..n in order with exactly two trailing zero option fields, inside a structure tagged 1. For example, `IncrementColourTemperatureAsync` should yield seven children with step mode 1, and the command byte should be the right one. It should also check that a capabilities value like 0x11 fires hue/saturation and colour temperature as true and the other two as false, that null data triggers no callback, and that each scalar attribute reaches its matching callback.